When a new user is registered on the user control form, the entries go into the user table without any check. Someone can leave the company or login name empty, leave a password field blank, type two different passwords, or enter something in "Berichte löschen nach" that is not a whole number of months in the range the del_month column holds. The registration should stop with a clear German hint that names the faulty field, and it should save only when all entries are valid.

The registration path on frm_usercontrol runs the INSERT into user with the text boxes as they stand. The only nearby helper is the cleanup routine at the end of the class, which calls InternetAufraeumen and resets the cursor. Nothing catches a blank txtKunde or txtAnmeldung, mismatched txtPasswort1/txtPasswort2, or a txtLoeschen value that del_month, a TINYINT, cannot hold. I want one Boolean function that the save handler calls before it builds the INSERT. It shows exactly one MessageBox for the first problem it finds and returns False. The comparison of the two passwords goes into its own small function, because other callers probably compare password pairs too and show their own wording.

The order is company, login, both passwords filled, passwords equal, months. Company and login are trimmed so that a name made only of spaces counts as empty. The passwords are not trimmed, because spaces may be meant. For txtLoeschen I use IsNumeric first, then OrElse so that CDbl never runs on text that cannot be converted. After that I reject fractions by comparing the value with Int, and anything below 0 or above 127, since TINYINT is signed. IsNumeric goes by the locale, so "1,5" passes as a number and is then caught by the whole-number test.

I still need to wire the call into the registration button handler, probably just before the INSERT, and look for any other place that inserts users. Tests should check each hint in turn: an empty or all-space company or login, one blank password, two different passwords, and txtLoeschen set to "abc", "1,5", "-1" or "128". The function should return True for the values 0 and 127.